The chat tests repeat the same steps in several places. Each one clears the start popups and windows, taps the scrolling chat tip until the chat centre opens, confirms the horn (speaker) tip if it appears, and then checks whether a given message row is listed in a chat window. This test class carries its own private copies of the tip-tapping and row-checking helpers, and these already match what the main chat tests do. Keep one shared definition of this behaviour, so that a fix to the tip timing or to the list lookup reaches every chat test at once.

This class opens the chat centre in its first test by calling CloseStartPopupsAsTheyCome and CloseWindows. It then reads MyChatMgr.Instance.canShowSpeakerTip before opening, calls its private OpenChatFromTip, and clicks UI_SpeakerTip(Clone)/Confirm if the horn tip was due. OpenChatFromTip keeps clicking UI_ChatTip(Clone)/Tip for up to 15 seconds until WinID.ChatCenter shows, because the tip only takes a tap while it shows a line. The private Listed looks through the children of win + "Chat/List" for a row with the given name whose _content text matches. The ChatTests class runs the same sequence inline in its horn test and uses the same two helpers. Two copies drift apart, and a change to the tip's timing would have to be made in both places.

I'll make the shared versions in ChatTests static and have them take the game harness as a parameter, because they touch nothing but _game. That gives OpenChatFromTip(_game) and Listed(_game, win, item, text). I'll also add OpenChatPastTheHornTip(_game) to wrap the whole sequence: clear popups and windows, read canShowSpeakerTip, tap into chat, and confirm the horn tip. This class then calls ChatTests.OpenChatPastTheHornTip and ChatTests.Listed and drops its private copies. I don't want a common base class here. The helpers carry no state, and a static call names its source plainly.

The horn-tip flag has to be read before the chat opens, as the current code does, because opening the chat may change it. The wrapper must keep that order. Inside ChatTests, some callers only need part of the sequence. One waits for the tip to show text first, and another checks the Union tab before it confirms. Those keep calling OpenChatFromTip directly, now with _game, and only the one caller that matches the full sequence switches to the wrapper. Every Listed call in ChatTests gains the _game argument. The first-argument lookup in Listed still assumes the list exists. That stays as it is, since the call sits inside RunUntil once the window is open.

No product behaviour changes, so what the tests pin down stays the same. "ahoy from the new island" still has to show up as an Other(Clone) row within 30 seconds after the chat is opened past the horn tip. "come and see my island" still has to show up in the private chat reached through the head's common option. Running the whole chat test group should confirm the shared helpers behave exactly as the private copies did.